Preparing a library for upload reports a misleading result. If one template fails to package but a later one succeeds, the collection still says preparation succeeded, because only the last template decides the result. Separately, preparing the same template a second time lists each required file twice. A single failure should make the whole preparation fail, later items should still be prepared, and repeated preparation should leave a clean, duplicate-free required-file list.

Right now the collection's PrepareUpload loop assigns retVal from each template's own PrepareUpload, so every template overwrites the previous result and only the last one counts. Non-template items skip the assignment and inherit whatever retVal already holds. That value also gates CheckForDuplicateTemplateIds, so a non-template item is duplicate-checked or skipped depending on its predecessor. I want a per-item flag, itemPrepared, that defaults to true for non-templates and is combined into retVal with &=. The duplicate check then looks at that item's own outcome. I keep the loop going after a failure rather than breaking early, so later items still get packaged and each failed item records its own error. On the item side, PrepareUpload clears PackageFileName before it builds but keeps appending to _requiredFiles, so a second run doubles the list. Clearing _requiredFiles at the same point fixes that, and a failed rebuild then leaves no stale entries either.

For tests, I extend the success case: call PrepareUpload a second time and assert RequiredFiles still equals the same four-entry array. In the missing-component case I add a second template after the failing one. The collection must return false, the first item must carry the error and have a null package path, and the second item's package file must exist.